The "Load&Play game" toolbar command is bound to F2, and it should be F4 instead. F2 is probably better left to another action or to its usual meaning, so that pressing it does not unexpectedly load and start a game.

Right now the `tsPlayGame` item in the form's designer code sets `ShortcutKeys` to `Keys.F2`. The rest of its setup stays untouched: image alignment, scaling, size, the "Load&&Play game" text and image-above-text layout. The fix is to assign `Keys.F4` there instead. I could move the shortcut to a different key in a handler, but the designer property is where it already lives, so changing the value in place is the least surprising option. It also keeps the form designer in sync.

Before settling on F4, I want to check that no other tool strip or menu item on the form already uses it. Alt+F4 is the window-close combination, but plain F4 is a separate key and should not interfere. Any help text, tooltip or documentation that mentions F2 for this command still needs a look. A test should confirm that F4 runs the load-and-play action and that F2 no longer does.